Every error report in the commercial-management module tags the log entry with the current company name followed by the hard-coded number 603. That number is meant to identify the running release, but it no longer changes when the application is updated, so logged errors cannot be tied to the version that produced them. I want every error report to carry the application's actual current version instead, taken from one central place. Then a version bump is picked up everywhere at once, and support can trust the number it sees in the logs.

In this stocks/meuble file, every catch block does the same thing. It passes ex.ToString() to RecupErreur.ClassErreur.Erreur, and as the second argument it passes Class_societe._nom_courant, a space, and 603.ToString(). Most handlers catch System.Exception. One method also catches System.Data.Common.DbException on its own and returns false from both of its catch blocks. The logging call is the same everywhere: the company name plus a literal 603. The same pattern appears across the module. Some sites concatenate the bare integer 603, some call 603.ToString(), some use the string literal "603", and one client screen writes " v." before the number.

The problem is that 603 is a frozen literal copied into dozens of handlers. It does not follow the application's real version, so every log entry carries the same stale number no matter which build raised the error. Editing the literal by hand at each release is not realistic because the call sites are spread through many files. That is probably how it got stuck.

I want all of these call sites to read one program-level value, Program.maj, so the version is defined once and every handler reads it. I still need to check how Program.maj is declared and what type it is. Its type decides whether the sites that call .ToString() and the sites that concatenate directly give the same text as before. With an integer or a string, both forms should still produce the company name, a space, and the version. I considered wrapping the whole context string in a helper. Instead I am keeping the existing call shape at each site, because the sites differ slightly (the " v." prefix, the fully qualified BraleZo.ComptaPaye.Class_societe in some places) and I do not want to change the format the log reader expects in this same change.

The control flow inside each handler stays as it is. The DbException branch and the general branch in this file both still log and then return false. The handlers that return -1 elsewhere keep doing so. Only the second argument to Erreur changes. This has to be done in every file that currently embeds 603 in an error context, not just this one, or the logs will show a mix of versions. I will search the whole solution for each form of the literal (the integer, "603", and 603.ToString()) so that none are missed.

A test should force one of these handlers to throw, for example by making the database call fail in the method that returns false, and then check that the context string sent to Erreur is the current company name, a space, and the value of Program.maj rather than 603. It should also check that the method still returns false. A second check should change Program.maj and confirm that the logged context follows it. That proves the number is no longer fixed anywhere along the path.